On the "Abzüge und Zuschläge" page of the invoice detail view in VorgangVerwaltung, a percentage-based discount or surcharge is shown as the raw stored fraction. A rebate stored as -0.1 appears as "-0.1" instead of as a percentage like the entry mask shows it. The Prozent column should read "-10.00%" for such a row. The test suite currently has no check for this, so the display can regress unnoticed. The UI test should seed a percentage row and confirm the grid shows the formatted percentage.

The UI test seeds an invoice with positions, a freight surcharge, a vehicle and one entry in TVorgangZuschlagAbzug: a "Skonto" with a fixed Wert of -3.0. Nothing in the seed uses the Prozent field. So the Prozent column of DGVDetailAbzuegeZuschlaege is never exercised with a value. The test already asserts that the column exists, through the header string "Bezeichnung|Wert|Prozent / Bezeichnung|Betrag". It never asserts how a value in that column is rendered. That is how a stored -0.1 could show up as "-0.1" instead of "-10.00%" without any test failing.

The seed needs a second row on the same invoice, "Rabatt", with Prozent -0.1, inserted next to the Skonto row. It goes on the invoice that later opens as R-2002, which is probably the rechnung variable the seed is filling. I still need to check that no other assertion counts the rows of the discount grid or sums the invoice, because an extra percentage discount could change a total that some other check expects.

To read the grid I'll follow the pattern of the existing helpers. A new static method takes the form and pulls DGVDetailAbzuegeZuschlaege through reflection with the Intern binding flags, passing it through ImPlugin.Sichtbar. It finds the column by its visible header "Prozent" rather than by index, because column order and hidden columns are what the neighbouring assertions are about and could shift. It takes only rows whose DataBoundItem is a DataRowView, which skips the new-row placeholder. For each of those rows it reports the Bezeichnung from the bound row together with the cell's FormattedValue, joined by "|". FormattedValue is the right thing to compare. The raw value is still -0.1 in every case; only the formatting tells the broken display apart from the wanted one.

The helper runs in the plugin's domain, so the read has to be polled like the others. I'll loop for up to 30 seconds with 500 ms pauses. First I ask DetailSpalten with "R-2002|Abzüge und Zuschläge" to select that page. Only once that returns non-null do I read the percentages. If the page is not there yet, the loop simply tries again. I place this after the detail-page loop and before the history chain, so the existing ordering of page switches stays intact. I also have to keep in mind that abzuegeNachHistorie later expects both discount grids to be present. Switching to this page first should not disturb that, but it is worth confirming when the test runs.

For the assertion I split the result on "|" and check that it contains "Rabatt: -10.00%". Using Contains means the Skonto row, whose Prozent cell is probably empty, does not need an exact expectation, and the order of rows does not matter. If the helper never succeeds, abzugProzent stays null. Coalescing it to an empty string makes that fail cleanly on the Contains check instead of throwing.

One edge is culture. The expected text uses a dot as the decimal separator and two decimal places. That has to match the culture the plugin formats in during the test run, so I should check that other formatted expectations in this test rely on the same culture. The comment next to the new read should record that the value used to show as -0.1, so the intent stays clear. Whether the display fix itself is already in place still needs a look. This test should fail on "-0.1" and pass only when the mask-style percentage is shown.